The scan speed colour warning no longer matches how spot devices are classified. M and R variants of the 160 and 100 models share one device type and follow the same thresholds, and the 210 model has its own, looser limit. The warning should stay correct for each model. The view models also need to compile cleanly again now that the dialog service name is ambiguous.

Right now UpdateSpeedBrush switches on _spotType using separate M160, M100 and R160 cases. M160 and M100 turn the brush Crimson above 800 and DarkOrange above 300. R160 turns DarkOrange only above 900. Every other type stays green. The device types are being consolidated so that the M and R variants of each size are one value. The match-type code elsewhere already maps both "M160" and "R160" onto a single Spot160 value, and the same for 100. So the old case labels go away, and R160 now falls under the 300/800 rule. The 900-only rule moves to R210. I'm updating the switch cases and the summary comment together so they agree.

Separately, another IDialogService probably comes into scope, likely through the Prism imports. I'm adding a using alias that points at DalneTec.DALTATO.Common.IDialogService in each affected view model rather than fully qualifying every use. The remaining files still need a look. A test should pin the boundaries exactly: 300 and 800 stay at their lower colours for the combined types, 900 stays green for R210, and unknown types stay green.